The settings view-model for the BLU settings tab reaches shared user data and helper routines through members whose names say nothing: the exchange list, the login-user collection, client groups, the saved alert-account set, the per-exchange algo preferences, the message-box, log and serialisation helpers, and the order-mode enum. Reading or changing the validation and save logic means guessing what each call does. The store and helper members now carry descriptive names, and this class should call them by those names. Behaviour must not change: the same messages, focus moves, stored keys and list contents.

The settings class builds its lists from `NorenStores.userData` and reports problems through `UFT_Helper`, but every one of those members has an unclear name. `ahgh` seeds `EnabledExch` and `PreciEnExch` and gates `EnabledEqtExch`. `ajdd()` returns the user collection that the constructor subscribes to and that the users property exposes. `ahht` is indexed by the chosen client set. `ahho` is the alert-account set that `AlertAccList` mirrors. `ahhl` maps an exchange to its `ExchPrefValues`. On the helper side, `acma` is used both for an error dialog with a window and an `IconType`, and for a log line with a `LogMsgType`. `acmb` is a second dialog call used by the default-volume, band-ordering, ETO and range checks, and `acme` writes a collection into a string passed by `ref`.

The store and helper types now expose these members under descriptive names: `UserExchSegs`, `get_LoginUserList()`, `ClientGroups`, `SavedSelections`, `AlgoExchPreference`, `ShowMessageBox`, `ShowLogMessage` and `TrySerializeString`. The order-mode enum is `UFTConstants.OrderMode`, so the `ahjj` call that loads `EnabledOrdTypes` passes `UFTConstants.OrderMode.Blu`. Sibling classes are being switched to the same names, so this file has to follow or it will not build. I keep the work to a straight rename at each call site. Wrapping the old names in local aliases would only carry the unclear names forward, and a partial rename would leave two vocabularies side by side.

The one spot that needs thought is the helper split. The dialog calls from the client-set, pro-ID and client-search checks and the dialog calls from the validation routines both go to `ShowMessageBox`. The single log call in the duplicate-account path goes to `ShowLogMessage`. Before folding `acmb` into `ShowMessageBox`, I still need to check that the two old dialog entry points behaved the same, or at least that the overload that now resolves keeps the same title, message and icon handling.

Several behaviours must come through unchanged, including some rough edges that are outside this task. The `ClientGroups[selectedCliSet]` indexer still throws for a set name that is not in the dictionary. The following null check still covers only a stored null group. `EnabledExch` is still a copy plus one extra entry, so the store's list is not touched. An empty pro ID still passes, because only null is rejected. A missing `AlgoExchPreference` entry is still created and added on first use. The alert set is still serialised under `UFTConstants.abdp`, and the preference dictionary under `UFTConstants.abcu`.

Anything left alone stays as it is: `n.cor` string lookups, `ahjj`, `UFTConstants.wy`, the `z…` control fields and `mjn` are not renamed here. I should not try to give them meaning in this pass. The `CollectionChanged` subscription must still attach to the same collection object that the users property returns, and both now go through `get_LoginUserList()`.

A test should pin down the constructor and save behaviour rather than the names. `EnabledExch` should equal the store's exchange list plus one trailing entry. `EnabledEqtExch` should be filled only when both exchanges are present. Adding an already-saved account should log once and not add a duplicate to `AlertAccList` or the saved set. The band checks should reject equal and descending values, showing a dialog and moving focus. The save routines should write serialised strings under the same setting keys as before. Finally, the whole solution needs to build once the other renamed call sites are updated.